The sales contract edit controller's generated base class is split across many files, but each piece is declared as a separate, non-partial class. Several fields are also declared more than once. The project does not compile. These pieces need to form one class again.

Every file declares SalesContractEditControllerGenerated as a plain abstract class deriving from ProcedureDocumentControllerBase<SalesContractEditModel>. The compiler sees one type defined many times in the same namespace. Fields such as _fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable, _tblContractOptionsTable, and the AreaName and ControllerName overrides also appear in more than one fragment. Merging everything into one huge file would work, but the split by view section is useful. So I mark each declaration partial and keep the existing layout.

Once the declarations are partial, duplicated members become the next set of errors. Every field and override must be declared exactly once. In this fragment I drop the warrianties table field. Other fragments drop this field too, so I still need to confirm that one declaration of it remains somewhere in the project. The same check applies to every other field I remove. The main test is that the project builds. Beyond that, each Initialize method should still find its cached field and register the element by name.